When SetSource calls are nested, the table keeps querying the first pushed source instead of the latest one. ResetSource pops the last entry, so an inner override never takes effect and its reset drops the wrong name. Nested overrides should behave as a stack, with the latest name active until it is reset.

Today SourceName returns tempSourceName[0] when the list is non-empty and origSourceName otherwise, and its doc comment says only the first entry counts. SetSource probably appends to the list, and ResetSource in the related tables removes the last entry. So push and pop treat the list as a stack, but the read uses the bottom of it. With SetSource("a") then SetSource("b"), queries still go to "a". After one ResetSource the name is still "a", and "b" was never used. The fix is to read tempSourceName[Count - 1], which matches what ResetSource removes. I leave the empty-list fallback to origSourceName as it is.

The doc comment has to say that the last entry counts. The same getter pattern is repeated across many table classes, so each one needs the same fix, and any of their comments that still claim first-wins need updating. A test should push "a" then "b" and expect "b". After one reset it should expect "a", and after a second reset the original name. It should also cover the path through the SQL-safe name property.